The valve well model has three related faults. Exporting the drawing leaves the gate valve stuck at the world origin instead of where it was placed. The valve is placed above ground when it should sit at pos_zhaFa below the well top. The shaft's material code lags by one build: it comes from the previous Generate call, and is null on the first. I want the valve to keep its position after export, to sit at the right depth, and to get the shaft's composite-well material code from the current parameters.

GenerateDxf sets zhaFaComponent.transform.position to Vector3.zero so that SetToCoordinateMatrix and SetZhuShiTu can project the front view from the model's own axes. It never puts the position back, so after any export the valve in the scene sits at the origin. The cleanest fix is to store the position in a local before zeroing it and restore it after SetZhuShiTu. A DXF-only copy of the transform or offset arithmetic in the matrix would touch far more code. If SetZhuShiTu can throw, the restore is skipped, so a try/finally is worth weighing.

SetToZhaFa calls zhaFa.Generate with y equal to pos_zhaFa. pos_zhaFa is computed as depth − width_zhiDun − diameter/2000, a positive distance down from the top. Passing it as is puts the valve above the top. Negating it puts the valve below the top, resting on the pier.

The material code problem comes from call order. The method that sets fuHeJingCode and fuHeJingName, probably SetToTaBu given where it moves, runs after SetToJingBi. SetToJingBi copies that code into jingBi.materialCode, so it reads the value from the previous Generate call. I will move SetToTaBu to the front and correct the comment that says the shaft is built first. The comment about order also says the shaft must be the second entry so touMingId is 1. I still need to check whether SetToTaBu creates a component. If it does, moving it first shifts that index, and the id or the comment has to be updated. It is probably only a code lookup.

Tests should check three things. After GenerateDxf, zhaFaComponent's position matches its position before the export. The valve's y equals −pos_zhaFa. jingBi.materialCode is non-null and matches the current depth on the first Generate.